When ShadeHighlight2 slides from one target to another, it does not end up sized to the new target. Its size depends on a queued field that may be stale or empty. After sliding, the highlight should expand to the target it was just moved to, so it frames the right control.

Right now the slide path animates ShadeOrigin to the new target's position and size. When the position tween finishes, it calls Expand(nextRectTransform). Expand then ignores its rectTransform parameter and reads nextRectTransform.rect.size. So the final size comes from whatever the queued field happens to hold, not from the target passed in. If that field is null, Expand throws. If it holds an older target, the highlight snaps to the wrong size. The fix is to pass rectTransform from the slide callback and have Expand use its own parameter. That keeps the data flow local and avoids depending on queue state, which the sibling ShadeHighlight now clears in Move().

Expand still resets nextPositionQueued when the size tween completes, and that stays as it is. Any other caller of Expand probably passes the intended target already, but that still needs a look. A test should build a ShadeHighlight2 with a target of size 300 by 60. It should Move to a first target, then Move2 to the second, wait, and assert that ShadeOrigin.sizeDelta is 298 by 58 with no engine exceptions.